The report manager no longer builds because its bare references to Host do not resolve cleanly to the engine host object. It needs to compile again against the engine's Host, with no change in what Run does, so the report manager stays usable.

Run in ReportManager refers to Host three times: twice to read Licence.LicenceType and once to call ShowProfessionalEditionOnly("ReportManager"). The short name depends on whatever namespaces and using directives are in scope. Other files are being tidied at the same time, with unused usings dropped and names qualified, such as Interfaces.Importers.ImporterAttribute. So Host here probably now resolves to the wrong symbol or has become ambiguous. I mean the one in SyneLia.DataTools.Interfaces.EngineApi.

I could add a using directive or an alias at the top of the file. But an extra import can just as easily clash with other names that are reachable, and the same ambiguity could come back. Writing SyneLia.DataTools.Interfaces.EngineApi.Host in full at each of the three uses is explicit and only touches this method. The logic and the order of the checks stay exactly as they are. Only name resolution changes.

The real test is a clean build with no ambiguity error. Beyond that, a quick check that opening the report manager still shows the same professional-edition notice is enough.